Views that use the localize markup extension are never released after they close. Each extension subscribes to the static Translator.CultureChanged event and keeps a strong reference to the element it set, so closed windows and controls stay in memory for the life of the application. Closed views should be collectable, while open ones still update their text when the culture changes.

Right now LocalizeMarkupExtension subscribes an anonymous delegate to the static Translator.CultureChanged event in its constructor. That delegate captures the extension instance. The instance stores the DependencyObject that ProvideValue gets from IProvideValueTarget in a plain field. Because the static event lives as long as the application, every element that was ever localized stays reachable, along with its visual tree. Unsubscribing when an element unloads looks like the obvious alternative, but DependencyObject has no unload notification. The extension only knows a generic target, and the key is captured when the object is built. The least invasive fix is to hold the target in a System.WeakReference. The handler then resolves it on each culture change and skips the update when the object has been collected.

The handler has to tolerate two kinds of null: a WeakReference that ProvideValue never created, and a target that is gone or was not a DependencyObject to begin with. The extension and its delegate still stay subscribed, but they are small, and unsubscribing them is a separate question. A test should open a view, let it go and force a collection, then check that it is freed. It should also check that a live element still picks up the new text when the culture changes.